The window-sizing code in MainWindow is hard to follow because its variable names don't say which measurement they hold. The min/max hook calls monitor dimensions `x` and `y`. `ResizeWindow` names its parameters `screenWidth`/`screenHeight`, but callers probably pass a work area. The centring code uses `screenWidth1`/`screenHeight1` for the primary display's work area. There is also a scale-factor query whose result is never used. The names should make clear whether each value is a full monitor size or a work area, and the dead query should go. The sizing behaviour must stay exactly the same.

Three blocks size the main window, and all three mix two different measurements. The min/max hook takes the work area from `Win32Helper.GetWorkArea`. It takes the monitor size from `Win32Helper.GetMonitorWidthAndHeight` and stores it in `x` and `y`. It compares those against the `MainWindowWidth`/`MainWindowHeight` design resources. If the monitor is smaller than the design, it uses the work area as the minimum. `ResizeWindow` clamps the DPI-scaled design size to parameters named `screenWidth`/`screenHeight`. The centring code reads `DisplayArea.Primary.WorkArea` into `screenWidth1`/`screenHeight1`, derives a fit ratio from them and centres the window inside them. Nothing is broken at runtime. The problem is that `x`, `screenWidth1` and the `screen*` parameters all hide whether a value is the whole monitor or the area minus the taskbar. That distinction is exactly what these checks depend on.

My fix is to rename, not restructure. In the hook, `x`/`y` become `screenWidth`/`screenHeight`, because they really are monitor dimensions. In the centring block, `screenWidth1`/`screenHeight1` become `workAreaWidth`/`workAreaHeight`, since they come from `WorkArea`. That block's method already declares a `screenWidth`/`screenHeight` pair from `GetMonitorWidthAndHeight`. The new names also remove the `1` suffix that only existed to avoid that clash. The `ResizeWindow` parameters become `workAreaWidth`/`workAreaHeight`. The clamp comment talks about screen size, but the hook uses the work area as the minimum when deciding fullscreen-like sizing. I still need to confirm that every caller of `ResizeWindow` really passes a work area. If one passes monitor size, the new name would mislead in the other direction, and that caller deserves its own look.

I considered reshaping the code, for example returning a tuple type or merging the two lookups into one helper. That would change more than the readability problem needs and could alter timing or which monitor is queried. Keeping every expression identical except for identifiers means the comparisons stay as they are. The hook still tests monitor width or height below the design size. The clamp still tests scaled height above the limit or scaled width above the limit. The centring still computes `(workArea - final) / 2`, so behaviour cannot drift.

I also remove the local `scaleFactor` assigned from `Win32Helper.GetWindowScaleFactor(this)`. As far as I can tell, nothing after it in that method reads it. If something did, the build would fail and show it. `GetWindowScaleFactor` is probably a pure query, but I should glance at it to make sure dropping the call loses no side effect.

Other things to check. `ResizeWindow` is private, so its callers are all in this class. Positional calls are unaffected, but any call using named arguments such as `screenWidth:` would stop compiling and must be updated. The debug log inside `ResizeWindow` interpolates the renamed parameters, while its literal labels still read "screenWidth"/"screenHeight". I leave that text untouched for now, though it may be worth aligning later. The Chinese comment above the clamp still describes the intent correctly.

Since the change is meant to be behaviour-neutral, a test should pin down the existing outcomes. One case is a monitor smaller than the design size producing a minimum equal to the work area, and a larger monitor producing the design size plus padding. Another is a scaled size exceeding the work area being clamped to it. A third is a window that fits being centred at half the work-area slack. Running those before and after confirms the renames changed nothing.